The debug logger's Init ignores the registry key path and log folder that callers pass in. It only ever uses its own defaults, or whatever was set earlier. Callers that supply an explicit debug-flag key or log location should have those values honored, so their logs go where they expect.

Right now Init only checks whether m_DebugFlagRegKeyPath is empty. If it is, it picks a default, and the choice depends on whether the syswow64 notepad.exe exists. The debugFlagRegKeyPath parameter is then overwritten with the stored field, so a caller's value never takes effect. m_LogFolder works the same way: it is either left as is or set to the CommonApplicationData\MellaDor\IXVEVO Support Framework\Debug default, and the logFolder argument is never assigned. The fix is to prefer a non-empty argument, assign it to the field, and fall back to the existing default branch only when the argument is null or empty and the field is still empty.

I use string.IsNullOrEmpty on the arguments because callers probably pass string.Empty or null to mean "use the default". Passing a value overrides any earlier Init, which I think is the intended semantics. The remaining parameters, logFileName and clearLog, still need a look to see whether they are honored in the same way.

A test should check three things. A passed folder and key end up in the fields. Empty arguments still produce the defaults. A second Init with empty arguments keeps the earlier values.